Order item SKU ids get mangled when read back. A stored "ABC-123-X" reads as "123", dropping everything after a second hyphen. An already-trimmed id such as "123" reads as an empty string, so copying SkuId from one message to another loses it. SkuId should read as everything after the first hyphen, and hyphen-free values should stay as they are.

Right now the SkuId getter passes the stored value through RemoveSKU. That method returns "" for blank input and for any value whose Split('-') yields one segment or fewer, and otherwise returns segment [1]. Segment [1] and the length check together cause both symptoms: "ABC-123-X" loses "-X", and "123" has no second segment, so it becomes "". Reading an id and assigning it to another message is therefore not a round trip.

I could patch the length check, but keeping Split and indexing cannot keep the tail past a second hyphen. Taking Substring from IndexOf('-') + 1 handles both cases. When there is no hyphen, IndexOf gives -1, so the whole value is kept. Blank input still yields "". A trailing hyphen ("ABC-") gives "" as before. The other message class with the same RemoveSKU needs the equivalent change, along with its doc comment. A test should pin "SKU-123-A" reading as "123-A", and re-assigning "123" reading as "123" for both SKU message types.